Refreshing the control panel crashes when the EMSX metadata could not be loaded, because no order, stage or route blotters exist yet. Separately, the connection status text is wrong when beta or prod is switched off: it always shows the name of the property that was set. Refresh should tolerate missing blotters, and the status should match the environment that is actually chosen.

In the refresh path, after `XlAdapter.RefreshWorkbookConnectionRunningTable()`, the code calls `LoadDataFromAdapter` on `m_orderBlotter`, `m_stageBlotter` and `m_routeBlotter` with no check. When the metadata fails to load, those blotters are never built, so refresh throws a null reference. I will guard all three calls behind a single null check on `m_orderBlotter`. That assumes the three are always created together, which is probably true but still needs a look. I will not add per-blotter checks, because a half-built set would hide a different bug. `NotifyCommonPropertyChange` still runs either way.

The `WantBeta` setter always writes "BETA", and the `WantProd` setter always writes "PROD", even when the value is false. Setting `WantBeta = false` flips `_WantProd` to true but still labels the connection BETA. I will make each setter choose its label from the value. Beside this, the stage and route blotter classes wrongly override `IsOrderBlotter`, and they need to override `IsStageBlotter` and `IsRouteBlotter` instead. Tests should cover refresh with null blotters and both boolean values for each setter.